Two buttons on this settlement dialog still carry the designer's default names, simpleButton3 and simpleButton4. The first prints the ticket for the saved settlement and its click handler is called simpleButton3_Click. The second exports and is already wired to btnExport_Click. Anyone who reads the form code, or a test that calls handlers by name, has to work out which generic button does what. I want both controls, and the print handler, to have names that say what they do. Layout, tab order, tooltips and behaviour must stay exactly the same.

Right now the dialog declares simpleButton3 and simpleButton4 as SimpleButton fields. simpleButton3 sits at (197, 535) with TabIndex 12, and its Click event goes to simpleButton3_Click. A comment above that handler says it prints the ticket of the saved settlement, and the handler first checks that m_info is set and has a positive ID. simpleButton4 sits at (301, 535) with TabIndex 13 and already fires btnExport_Click. The handler for the export button has a proper name but the control does not, and the print button has neither. Next to them are btnOk and btnCancel, so the generic names stand out. simpleButton1 and simpleButton2 are also generic, but I don't yet know what they do, so I'll leave them alone this time.

The fix is a plain rename: simpleButton3 becomes btnPrint, simpleButton3_Click becomes btnPrint_Click, and simpleButton4 becomes btnExport. btnExport matches the handler it already uses and follows the btn prefix the form already has. I could leave the control names as they are and only rename the handler, but then the field and its event would still disagree, and that mismatch is the whole problem. I could also rewrite the buttons to be built in code, but that gains nothing and would break the designer.

Inside InitializeComponent the new names have to appear in four places for each button. The first is where the button is constructed. The second is its property block, including the Name string, which changes to "btnPrint" and "btnExport". The third is the Click subscription. The fourth is the Controls.Add calls, which must keep the same order so z-order and layout don't move. Location, Size, TabIndex, Text and the SuperTip assignments (superToolTip2 and superToolTip26) stay as they are. The designer comment headers should also change so the designer file stays tidy.

In the other partial class file, both field declarations change, and the print method signature becomes btnPrint_Click. Its body is untouched, including the m_info check. Changing the Name property is one part visible at runtime. Anything that looks up a control by the string "simpleButton3" or "simpleButton4", such as saved layouts, localisation resources or reflection helpers, would stop finding it. I should search the project for those strings, and for any resx entries keyed on the old names, before I finish.

The tests call handlers by name through TestEnv.Call using reflection. One test currently runs btnSave_Click and then simpleButton3_Click. Because the name is a string, the compiler will not catch it, and the call would fail at runtime once the method is renamed. That test has to call "btnPrint_Click" instead. I'll also grep the test project for any other string mention of simpleButton3_Click or the old control names.

To check the work, that existing test should still save, then print, with the same results. Its assertion that only "统计完成" is answered after the query must keep holding. Ideally I'd also check that the form's Controls include items named btnPrint and btnExport and none named simpleButton3 or simpleButton4. That would guard against a designer regeneration quietly bringing the old names back.